The world-jobs test class has no real tests. Its single test plays a long script (zoom in, shop purchases, fertilizer, moving and selling a bench, unlocking a location) and only prints what the Player returns, so it never fails when behaviour breaks. I want each of these jobs to be its own test that asserts outcomes on both sides: server state (objects, ids, coins, gold, warehouse, expansions) and the client's objects, gesture context and screen. The failure paths matter too: a move dropped onto another object, a location the player can't afford, and food bought for gold when wheat is missing.

Right now the class builds one `Session` per test through a readonly field initializer. It takes an `ITestOutputHelper` and has one `Explore` fact that concatenates `session.Run` output into the log. It reads `topContext()` and never compares it with anything. `shopItem` returns null when no item matches, so a missing shop entry turns into a confusing bare "tap " instead of a clear failure. The `pos` helper formats a client position, but nothing ever checks it against the server. This was scaffolding for finding the right command sequences, and those sequences are known now.

I'll split the script into one fact per job, each named for the behaviour it checks. Every fact pinches into planet view, so I'll give that step a small helper. The camera test starts from the space view, pinches in, and checks the planet context plus `cameraState` and `cameraZoom` in the settings. It then pinches out through the overcome context back to space. Tapping ground checks that `screenToPosition` of the screen centre is 9,9@0 and that the prince ends up standing there. The bench purchase, special-item purchase, move, sell, unlock and fertilizer tests each assert that the expected request appears in the log. The two purchase tests and the sell test also check the resulting numbers on the server and in the "Coins/Amount" or "Gold/Amount" line of the screen.

The key check is that the client and the server agree. I'll format a client object's position by finding its `DecorController` or `GarbageController` by kind and server id. I'll format a server `PObj` the same way, as "X,Y@Location id", so one string comparison proves both the position and that the client took the server's id. For the bought bench, the object I need is the last dc_bench on the server that isn't the existing id 13. For fertilizer, I'll take the objects appended after the count recorded before buying, expect three, and match each to a client ga_baobab.

Some cases need a different starting state: wheat removed from the warehouse, or only 299 coins. So `Session` should take an optional action that edits `server.state` before the Player starts. That is simpler than new server endpoints or playing the game down to that state. Because those tests dispose the default session and build a new one, the field can't stay readonly. The sibling quests test class is getting the same optional seed on its `Play` constructor, so both stay consistent.

On edge cases: for the missing-food test, it isn't enough that both requests appear. `StartProductionRequest` must come after `BuyResourcesRequest`, so I'll compare their positions in the log. The test also checks that the cow is EATING and that no wheat is left over. For the move onto the mailbox, I'll assert that no `MoveObjectRequest` was sent, that the bench stays at 10,0@0 on both sides, and that the context returns to the planet view. For the location the player can't afford, the location must stay `Locked`, expansions must not contain 2, and the screen must still show 299 coins.

`shopItem` should throw when the item is missing, so a bad setup fails at its cause. I'll drop the output helper and the old `pos` helper, and shorten `topContext` to `top`. The waits can mostly be shorter than in the exploration script, but flights and panels keep longer ones.